Reading a harvest log card can fail on data that is quite ordinary. Some commodities carry a crop weight but no standard payable moisture. Some operations have a meter whose measured element has no value column. Either case currently stops the import, and the grain and cotton harvest readers behave the same way. Both should import such logs, using a moisture of 1 when none is given and ignoring the incomplete meter. Separately, progress counting starts over at each log block even though the total it is compared against covers every block. It should keep counting across the whole file.

Before reading the harvest blocks, the reader adds up `recordCount` over all log blocks in `rcdRoot.RCDLogFile.LogBlocks`. The comment there says this total is the progress denominator and includes blocks that are not harvest blocks. `ReadHarvest` is then called once per harvest block. It declares its own `Int64 recordNum = 0`, so the point counter it reports progress with starts from zero in every block, while the denominator stays the total for the whole file. Progress therefore probably falls back toward the start whenever a new block begins. Most likely it is computed as in the sibling readers, from the running count times 100 over `recordCount`, but I still need to check that against this file's loop.

The cleanest fix is to move the counter out to where `recordCount` lives. I will declare it next to the total and pass it into `ReadHarvest` by `ref`. That way both numbers are scoped the same way. I could have returned the count, or made it a field. But `ReadHarvest` already returns the `resume` flag that the caller uses to stop the remaining blocks. A field would also keep its value from one `ReadFiles` call to the next unless I reset it. Passing by `ref` is the smallest change and matches what the cotton and as-applied readers are getting.

For the commodity, `logProduct` is built from `logCommodity` when none exists yet. If `CropWeight` is present, the current code reads `logCommodity.StandardPayableMoisture.SourceValue` directly, which throws when the moisture is missing. I will use 1 when `StandardPayableMoisture` is null. The comment currently says the default of 1 only applies to the branch without a crop weight. I will reword it so it says a missing payable moisture defaults to 1 in both branches. I should also confirm that the no-crop-weight call really does pass 1, so the comment stays accurate.

In the meter loop, each `Meter` in `lOper.Meters` with a non-null `MeasuredElement` has its `VRColumn.RepresentationDomainId` compared to "vrYieldWetMass" and other ids. A measured element without a value column throws a null reference there. I will add `VRColumn != null` to the same guard, so those meters are skipped just like meters with no measured element. Skipping is the right choice because such a meter has no column to read any values from. Any code later in the loop that reaches the column again would already be covered by this guard.

The cotton reader has the same three problems: its local `update` counter, a direct read of `crop.StandardPayableMoisture.SourceValue`, and the same meter guard. It gets matching fixes. I also want to keep in mind that the `ValidateFolder` implementations are changing to return false on an exception. So a card that previously validated after a swallowed error would now be rejected. The test must therefore expect validation to succeed on an intact card.

The test should take the sample card, remove every `moisture` attribute from the grain and cotton logs, and add a meter whose measured element has no value column. It should then validate the folder and read the files for both the grain and cotton keys. Finally it should check that the harvest region still gets all three of its sites, which shows that neither problem stops the read. Testing the cross-block counter directly would need several harvest blocks and a callback that records the percentages. If the fixtures allow it, a check that the reported progress never goes down would pin that behaviour.